The mini-game tests only fail on a logged error if the error text names the window under test or its Actions class. Everything else is ignored, such as data from other parts, sounds loaded too late and missing audio. Those gaps are now filled, so the filter mostly hides real regressions. Any logged error in a session should fail the test. The Loc_16 and Loc_62 checks should also run on the real path the player takes through the game, not only from a started window. Without that, the full flow is never checked for errors.

Right now `NoErrors(window)` in the mini-game tests splits `TestGame.Log` into lines. For each line starting with "Error:" it collects the following indented lines, then asserts that the block mentions neither the window name nor the class name made by removing underscores and adding "Actions". The second mini-game test file has the same helper in a slightly different form. The Console tests drop "Error loading audio" lines before they check. Those filters existed because other parts of the game were not in place yet: data of other windows, core sounds, the menu's music verbs. With those parts in place, the filters now only let unrelated errors pass silently.

My plan is to make `NoErrors()` take no argument and assert that `TestGame.Log` does not contain "Error:" at all. I could keep the window-scoped version and just widen it. But the whole reason for scoping is gone, and a strict whole-log check is simpler and catches cross-window breakage. `Clean(window)` still asserts the current window by name, so it keeps its parameter and only calls the new `NoErrors()`. In the Console tests I'll drop the audio filter but keep the `_from` offset. The Screen tests already check only from `_mark` and just lose a stale comment.

The strict check has an edge case. Any test that starts a window directly, skipping the path through the game, may now log errors that the old filter hid. `Loc62IsSolvedOnlyBySkip` and `Loc16SkullAndStickersThenRingsSolve` both use `Start`, so I'll fold them into the tests that reach those windows the real way. The Loc_62 test that goes in from Loc_06 through `Zoom_Loc_62` gains the check that waiting 3 seconds does not solve it, and after that the owl via F10 and the Console hint still solves it.

The skull test from Loc_05 becomes the full Loc_16 test. After the skull is placed, five stickers go in. The test keeps the assertion that the skull action is logged exactly once. It then restarts, expects `UpRot` to be interactive, clicks it, and expects Runes "1,2,3,4,5,0". It restarts again to confirm the value was saved. Then it plays the fixed sequence of DownMove/DownRot clicks and asserts the window is solved, with no errors anywhere. The old ending, which closed Loc_16 and checked that we were back in Loc_06, no longer fits once the rings are played. The test gets a new name to match.

Other pieces change alongside this. The `BackTwo` verb is being taken out of the action interpreter, along with its doc line. The generator effect test in Loc_05 goes away. The Extras test stops seeding a saved music track. The Console test gains a check that the menu button opens GamePause even when an item is held, drops the held item, and puts it back into the inventory. I'll still need to run the whole suite, because every caller of `NoErrors` now sees every error, and tests that used `Start` elsewhere may surface problems that were hidden before.

The tests should pin down four things. No "Error:" appears anywhere in a session's log. Loc_62 is not solved by time alone. The Loc_16 pre-game result and the ring positions survive restarts. The Loc_16 solution sequence solves the game.